Picking detail lines are linked to their pick order only by the generated PickingKey string. Their ParentId is never set to the owning picking header's Id. This holds both when a picking order is created and when scanned lines are recorded. Detail rows should reference their header by Id so joins and lookups on ParentId return the right lines.

In Create, the header is mapped from model.PickingHeader and given a PickingKey built from OrderPrefix.OUTBOUND_PICK_CREATE plus IdHelper.NextId(). It is added through _repository.AddAsync, and then each mapped PickingDetailEntity copies only header.PickingKey. The same happens in the scanned-lines path: pickingDetailEntity gets model.PickingKey and nothing else. ParentId on the detail is left at whatever the mapper produces, which is probably the default. So any query joining PickingDetail.ParentId to Picking.Id finds nothing. I will set detail.ParentId = header.Id in Create, and pickingDetailEntity.ParentId = model.PickingId in the scan path, keeping PickingKey as well. That way both links agree.

One thing to confirm: header.Id must be populated before the details are built. If AddAsync does not assign the id (for example, if it is only set on flush), the details would still get zero. I should check how the repository generates ids. I will also update the comment to mention the id.

For tests, Create should produce two detail rows that join to the header on both Id and PickingKey. After PickingDetailList, the saved detail's ParentId should equal the picking Id that was passed in.